Some setters in PlayerPrefManager have parameter names copied from other methods. SetRivalIdSprite takes a "score" where it stores a sprite id, and SetRivalPlayed takes "isAppear" where it stores a played flag. The day-count helper also has a needless cast. Callers and IntelliSense should show accurate names, and the behaviour must not change.

SetRivalIdSprite writes an int under the keyRivalIdSprite key, yet its second parameter is called score. That is misleading next to the real score setters and leaves it unclear what a caller passes in. SetRivalPlayed writes a bool under keyRivalPlayed, and the getter above it reads that same key, but the setter's parameter is called isAppear. It was probably copied from an "appear" setter. In GetDayLoginFromInstallGame, subtracting the install date from DateTime.Now gives a TimeSpan, and its Days property is already an int, so the (int) cast does nothing.

I'll rename the two parameters to idSprite and isPlayed and drop the cast. None of these changes the stored keys, the values, or the return value. A parameter rename only breaks a caller that passes it by name, such as score: or isAppear:. I still need to search the project for those named-argument uses. Positional calls are unaffected. No new test is needed beyond checking that the build succeeds and that stored values still round-trip through the matching getters.